If loading the database metadata fails partway, for example because of a connection error, the component is left half-initialised. Later calls see data that looks loaded but is incomplete, and they never retry. The same happens when reading a table's schema fails: a broken entry stays cached. A failure should leave no stale state behind, so that a later attempt can succeed.

The initialisation method guards on daneBazy == null. It creates a new DataSet right away and then fills tables and builds m_Indeksy. If anything throws after the assignment, daneBazy stays non-null, so every later call skips initialisation and works against partial tables and indexes. I'll wrap the body in a try and, on any exception, reset daneBazy to null and recreate m_Indeksy as a fresh DataTableIndexes(Ustawienia.DANE), then rethrow. Rethrowing keeps callers informed. Resetting both fields matters because some indexes may already have been added. I'm assuming that constructor call matches how m_Indeksy is set up elsewhere; that needs a check.

In the structure lookup, the empty _Wynik DataTable goes into m_StrukturaTablicy before FillSchema runs. If the adapter throws, an empty schema stays cached under that name for good. Moving the Add to after the using block fixes that and needs no catch. A test should make the first load or FillSchema fail, then confirm that a second call retries and returns full data.